The users file in roaming storage is read with full type-name handling, so the loader builds whatever type the file names. A copied or hand-edited file could make the client create objects that have nothing to do with users. Loading should accept only the product's own models, their collections and plain values, and treat any other named type as bad data.

In RoamingLocalUserService, SerializationSettings uses TypeNameHandling.All so that the $type entries in the file pick the concrete ILocalUser classes. The Error callback marks every error as handled. Nothing limits which types can be resolved, so any type the file names is created. I can't turn type names off, because existing files depend on them for the polymorphic user models. The fix is to filter at bind time. I set SerializationBinder to a private UsersFileBinder that extends DefaultSerializationBinder. It lets the base class resolve the name as Json.NET normally does, including assembly-qualified generic names, and then checks the result against RoamingFileTypes.IsAllowed. That check is shared with the settings file's BinaryFormatter binder, so both roaming files follow the same rule.

When a type is rejected, the binder throws JsonSerializationException. The Error handler then marks it handled, so the offending part is probably dropped rather than failing the whole load. I should check what actually reaches the caller in that case. Names the base binder cannot resolve still throw from the base call. Arrays and generic arguments are checked recursively by the helper. A test should load a users file that uses MeldaRix models inside List or Dictionary and get the users back. It should also confirm that a $type outside the allowed namespaces is never instantiated.